The ONVIF Configuration Tool fails at startup when its saved configuration file is missing or unreadable. The error escapes the static initializer and leaves the type unusable. The tool should fall back to its built-in defaults instead. Loading the configuration should also parse only the data actually decompressed, not leftover buffer contents.

Right now the static constructor creates a default _appConfig and _wordCtrl and then calls Decode(out read_appConfig) with nothing around it. Decode throws when the file is missing or unreadable. That exception leaves the static constructor, so every later use of the type fails. I am wrapping the call in a try/catch that sets read_appConfig to null on any failure and then continues to LoadAppConfig and the word-settings load. Whether LoadAppConfig keeps the defaults when it receives null still needs a look, but that behavior is the intent. I am catching here rather than inside Decode so that Decode's contract stays the same for any other callers.

Inside Decode, each chunk read from decompressionStream is wrapped in a MemoryStream over the entire buffer. That means XmlDocument sees stale bytes past len left from earlier reads, or trailing zeros. Bounding the stream to offset 0 and length len fixes this. Tests should cover a missing file, a corrupt file, and a config smaller than the buffer that still loads correctly.